On the indicator grid, picking January (the first month, with nothing earlier to compare with) leaves the comparison rows with a blank value but an ordinary standard score. Those rows then count in the totals as if they had been scored. They should show "?" and stay out of the totals.

The grid-filling loop reads one column per month from each table row. When the month's cell is "-1", meaning there is no month to compare with, it only blanks the value cell in column 1. Nothing is written to column 2, the standard-score cell. So that row's score cell is never set to "?", and the total row probably picks it up as a real score. Row 12 then shows a plain number where it should show "n + ?".

The fix is to also write "?" to the score cell in the same "-1" branch. The totals already treat "?" as unknown and append " + ?", as February's "22 + ?" shows. So I am not adding a separate exclusion path to the summing code. The test belongs next to the February checks. After the month combo box is switched to "202401", it should pin the value cell of row 8 as "", its score cells as "?", and the totals in row 12 as "1 + ?" and "1.4 + ?".

The printed report probably needs a check too, so that "-1%" never leaks there.